The test helper that answers file dialogs can only type a path and press Open or Save. Tests cannot simulate a user cancelling. We need a way to cancel the dialog, so tests can check that cancelling open or save-as changes nothing.

FileDialogAnswer returns a callback that waits until the form holds a FileDialog. It gets that dialog through the owner field. It then writes the path into the fileNameComboBox and clicks openSaveButton. Nothing lets a test press Cancel. That leaves untested the paths where menuFileOpen_Click or menuItemSaveTextFileAs_Click get no file. I'd rather not add a second helper. A null path can mean cancel, because a real path is never null, so callers stay the same. When path is null, the helper should get the dialog's cancelButton the same way it gets the other controls, click it, and return true without touching the name box.

The doc comment needs to say what null does. New tests use FileDialogAnswer(null). They should check that a cancelled open leaves the text editor's textFile as the same object, and does not reload files chosen earlier. A cancelled save-as should leave the file on disk untouched and the title still "<untitled>*".